In the axis property grid, typing a non-numeric axis ID crashes the handler with an exception instead of being rejected like a duplicate or zero ID. The duplicate and "keine 0 erlaubt" warnings also pop up while the grid's editor is still open. Separately, the axis-name branch runs for any row that isn't handled earlier, not only the axis-name row. Invalid IDs should be refused cleanly and the old values kept.

In the ID validation, the code first checks for a duplicate via checkForValidAxisID and then calls int.Parse on e.Value, comparing the result against 1. The comment already admits that int.Parse throws for a non-numeric ID, so something like "abc" escapes as an exception instead of restoring oldAxisID and oldAxisName. I'll switch to int.TryParse and treat a parse failure the same as a value below 1: same message, same restore, same return. Wrapping it in try/catch would also work but buries the intent. Both rejection paths show a MessageBox while the editor is still active. Calling propertyGridControl.HideEditor() first probably keeps the grid from fighting the modal dialog and from re-committing the bad value. Empty input still returns early, as it does now.

In the other handler, the final plain else assigns AidName from AxisID, ACHSIDTRENNER and e.Value for any row that earlier branches don't match. I'll restrict it to e.Row.Name == "rowAxisName" so other rows can't overwrite the aid name. I should confirm that row name exists in the grid setup. Tests should cover that a non-numeric ID, 0, a negative ID and a duplicate ID each leave AxisID and AxisName unchanged, and that editing an unrelated row doesn't change AidName.